The SlotEvents feature controller breaks in several edge cases. It throws if feature data arrives before login config is set. It throws when a slot unlock is reported while no mission widget exists, for example in the lobby. It throws when the lobby button loads into a scene with no button parent. If the default lobby button prefab fails to load, it retries forever. Cancelled asset requests leave the "creating" state stuck, so the button or widget is never created again. The feature should ignore or skip these cases cleanly and recover afterwards.

The teardown path cancels `_buttonAssetRequest` and `_widgetAssetRequest` and nulls them, but it leaves `_isCreatingButton` and `_isCreatingWidget` untouched. These flags are probably what guards against starting a second creation. A request cancelled partway therefore leaves the flag set, and every later attempt is blocked. I will reset each flag right where its request is cancelled. The single-mission feature has the same pattern with `_assetRequest` and `_isCreatingWidget`, so I am fixing that one at the same time.

`OnFeatureDataReceived` reads `_configData.Enabled` directly. The existing comment already admits this throws when feature data arrives before a login response, or when that response had no SlotEvents config. A null check in the same guard turns both cases into an early return, which is the behaviour we want: no config means the feature is effectively disabled. `HandleSlotUnlockedEvent` and `HandleSlotUnlockedOnPathEvent` both assume `_widget` exists, but unlocks can be reported in the lobby, where there is no widget. I will guard only the `UpdateWidgetData` call. Analytics reporting and `ShowInfoPopup` must still run in `HandleSlotUnlockedEvent`, because they do not depend on the widget.

The widget load callback already handles the case where the feature was destroyed while loading: it calls `DestroyMissionWidget(-1, true)` and clears the flag. It never destroys the freshly instantiated `go`, though, so that object leaks into the scene. I will destroy it there. The lobby button has a similar gap. `FindGameObjectWithTag(TAG_LOBBY_BUTTON_PARENT)` can return null if the scene changed before the async load finished, and then `parent.transform` throws. Rather than try to re-parent somewhere else, I will destroy `go`, null `_lobbyButton`, clear `_isCreatingButton`, and return. The next time lobby state is entered, creation can start again cleanly.

`OnButtonCreationError` always retries with `SlotEventButtonData.DEFAULT_PREFAB_NAME`. If the default itself fails, that loops indefinitely, and the comment there says so. The comment describes the widget as retrying once with the default, so I will do the same: retry only when `assetName` differs from the default. I considered a retry counter, but comparing against the default name is simpler and matches the existing widget behaviour. After a failure, `_buttonAssetRequest` is already nulled. I still need to check whether `_isCreatingButton` gets cleared on that path; if it does not, a final failure would again block future attempts.

Tests should cover several cases. Feature data sent with null config must return without error. An unlock event with no widget must still report analytics. A default-prefab load failure must trigger no further `CreateLobbyButton` call. A missing tagged parent must leave `_lobbyButton` null and the flag cleared. Cancelling mid-load and then requesting creation again must actually start a new request.